The pressure calculation's domain class has no way to run or validate scenarios, and it has no way to hand a loaded engine to the system head curve calculation. It also no longer builds, because it depends on a model namespace and calculation-type names that are gone. What is wanted is for the class to build again. Running a set of scenarios should produce each scenario's hydraulic results file, validating should only check that each model loads, and the head curve and scheduler work should get an open engine. This makes the pressure engine usable from the normal calculation entry points.

Right now the class fails to build for two reasons. First, it imports `Syrofen.Calculations.Pressure.IDSModel`, which is no longer available. Second, it checks the calculation type against `CalculationType.WaterQuality` when choosing the MSX adapter. The SCADA import branches compare `initialSettingsProperties.SimulationMode` directly with `SimulationMode` values. Once that import goes, the property's type probably no longer matches the enum under `Calculations.Pressure.SCADA`. So I cast it to `SimulationMode` in each comparison: historical, near-realtime, realtime extended period, fixed and live extended period. The branching logic stays exactly as it is.

The adapter choice in `NewEngineAdapter` should key on `Pressure.CalculationType.MSXAnalysis`. That is the type the MSX adapter actually serves. I am not inventing a water-quality alias; I use the type that exists. Every other calculation type still gets the plain `EngineAdapter`.

The bigger gap is that the base calculation's run and validate hooks, and `LoadForSystemHeadCurve`, have no implementation here. I want a single private `RunScenarios(scenarios, validating)` that both `RunImpl` and `Validate` call. That keeps the load path identical between the two. For each scenario, a real run first closes the result data connection if that scenario's results are active, because the engine is about to rewrite the output file. It then builds a `GenericNumericalEngineInput` for the scenario with no decision pumps. It sets `m_calculationType` to `HydraulicsOnly`, so the plain adapter is used. It then opens the adapter with the report and output file names from `WaterResultDataConnection`.

When validating, the flag goes into `Open`, the load alone does the checking, and nothing further runs. When running, I copy the adapter's `SimulationDuration` and `SimulationStartTime` into the instance fields. I mark `CurrentlyCalculatingScenarioID` on the connection and call `RunBasicHydraulic(engineAdapter, false)`. A `finally` block always closes the adapter and resets `CurrentlyCalculatingScenarioID` to 0. That way a failed load or a failed run does not leave an engine open or a scenario marked as calculating. The `continue` in the validating case sits inside the `try`, so cleanup still happens.

For the head curve path, I want a separate `LoadEngine(scenario, decisionPumpIDs)` that opens an adapter and returns it without closing it. The head curve and scheduler calculations drive the engine themselves, and the caller is responsible for closing it. `LoadForSystemHeadCurve` passes null for the pump IDs, which becomes an empty array, and it opens with validation off. The `pumpId` argument is not used for loading. I considered having `RunScenarios` reuse `LoadEngine`. However, the run path needs the validating flag passed to `Open`, and it needs `OnEngineLoadFinished` and the close handled inside its own try/finally. So it is clearer to keep the two paths separate. Note that `LoadEngine` does not reset `m_calculationType`, so it picks whichever adapter the current type selects.

Elsewhere, the stale imports (Alerts, SCADA, MSX, AlertMessage, EPANetImplementation and similar) need to come out of the sibling partial files. The engine components that the build references still need types to resolve against, such as the alert manager, the customer and MSX result readers, and `LinkTypes`. The result file naming also needs to exist for `ReportFileName` and `OutputFileName`.

Tests should pin down several behaviours. Validating a scenario leaves an already-active result connection untouched and writes no results. A run closes the active connection first and afterwards leaves `CurrentlyCalculatingScenarioID` at 0, even when the engine throws. Running uses the plain adapter, while an MSX-analysis type selects `MSXEngineAdapter`. Each simulation mode still takes its own SCADA import branch after the cast.